The test suite still carries short requirement codes such as R1, L1, M1 and A1 through A4 in test method names, summaries and comments. Those codes mean nothing to a reader. The tests should have plain descriptive names and wording, so that they read well on their own.

In the Revit installer tests, the class summary starts with "R1:" and the single fact is named R1_InstallWritesManifestAndUninstallRemovesIt. The prefix is a label from some earlier requirement list. It gives no information that the rest of the name and the summary don't already give, and it makes test names look inconsistent next to tests that have no prefix. I am dropping the prefix from both the summary and the method name. The body stays as it is: it builds the manifest path under root, "2019", "galtenix.addin", and the assertions are unchanged.

The same cleanup covers the EDM tests (L1), the model store upload tests (M1) and the ArchiCAD tests (A1–A4). In the ArchiCAD comment that referred to "A2 (and of A3 …)", I rewrite the wording so it describes the zone-sync part that Mono runs, without using the codes. Renaming a test method can break any filter or CI config that selects tests by name, so I should search the project for "R1_" and the other prefixes. Behaviour doesn't change, so the existing tests only need to still be discovered and pass.